Pressing the use-item key with no pet equipped still gives the player an effect, the generic fallback, as if a pet had been used. Players without a pet should get no effect at all from that key. Players whose pet has no entry of its own should still get the fallback.

In the input handler, the USE_ITEM branch always runs. It reads the pet id from p.mAvatar.getAvatarId(PlayerAvatar.PET). When the id is above 0 and below PET_EFFECT.Length, it applies that pet's effect. Any other id, including 0 for "no pet", gets Player.EFFECT_RADA for 10 seconds. So the fallback meant for pets with no table entry also rewards players who have no pet. I don't want to add a special no-pet value inside the effect lookup. The cleaner fix is to put the pet > 0 check on the branch condition itself. Then the key does nothing special without a pet, and the lookup only has to handle the upper bound.

Edge cases: an id of 0 or below now skips the branch entirely. Ids at or past PET_EFFECT.Length still get EFFECT_RADA. In both cases applyMove and collect still run. Tests should check:
- no pet gives no effect;
- a valid pet gives its PET_EFFECT entry;
- an out-of-range pet gives RADA.